When the kitten's master mode turns on, taps on the screen do nothing: the training routine never runs, so the player cannot make the kitten sit or do other commands. Taps during master mode should reach the training logic, and a plain tap should be recognised as such.

Right now the block that sets master_on on the animator and the field, enables the emote and clears training_stop never links training() to touch input. Nothing wires it to touches at that moment, so once master mode starts a tap has no effect. The tap check inside training() also compares HandleTouchScript.curr_touch against all_touch.null_touch. HandleTouchScript's enum probably uses nothing for "no swipe", so that check has to use all_touch.nothing.

My fix is to subscribe training to HandleTouchScript.OnTouch in the same place master mode turns on, rather than polling touches in Update. That ties the handler's lifetime to master mode. Still to check: where master mode ends or training_stop is set, OnTouch should be unsubscribed, or repeated activations will stack handlers and run training several times per tap. OnDestroy needs the same care. A test should show that one tap in master mode turns master_on off and sit on exactly once.